In the per-store stock window for a product, users can edit the minimum and maximum stock limits in the grid. The edits are never saved, though. They are lost when the window closes, and auto-restocking, which restocks by these limits, never sees them. A committed row edit should store the limits for that product in that store.

Today StoreSProperty's IEditableObject.EndEdit only checks the limits. When QuantityMin exceeds QuantityMax it resets min to 0 and raises NotifyPropertyChanged, and that is all it does. Nothing writes anything to the database. The object also doesn't know which product it belongs to. It holds the store's Id, but the product id only exists as productSId in the loading code that builds each StoreSProperty from the store rows.

I'll keep that product id on the object as an internal ProductSId property, set where storeS.Id is assigned. At the end of EndEdit, after the min/max correction, I'll call a data-layer method, ProductSInStoreS.UpdateQuantityLimit(productSId, storeSId, min, max). That way the corrected values are what get saved. A store may have no ProductSInStoreS row for the product yet, so the method inserts one with quantity 0 and otherwise updates QuantityMin/QuantityMax on the existing row. A test should save limits twice for the same product and store. It should then check that GetListWhereSetQuantityMax returns a single row with the second values, which covers both the insert path and the update path. The window's summary comment should also say that committing a row saves the limits.